When several render meshes are combined into one mesh plot, the triangle and quadrilateral indices of every mesh after the first point one vertex too far. The faces of later meshes then show up distorted or reference vertexes that don't exist. Each mesh's faces should reference that mesh's own vertexes in the combined list.

In the MeshPlotData constructor, edge indices are shifted by indexOffset as they are. Before the triangles and quadrilaterals are appended, though, indexOffset is bumped once more whenever the mesh has faces and the offset is already above zero. The face indices are 1-based, and indexOffset probably already carries the vertex count of the earlier meshes. The extra increment therefore moves every face of the second and later meshes forward by one. Edges and faces of the same mesh also end up with different offsets. The first mesh is unaffected because its offset is zero.

The fix is to drop that extra increment entirely, so faces get the same offset as edges. Compensating elsewhere would be wrong. I still need to check how indexOffset is advanced after each mesh, to be sure it equals the running vertex count. A test should combine a three-vertex mesh with a four-vertex one that has both a triangle and a quad. It should check that the second mesh's triangle 1,2,3 becomes 4,5,6 and its quad 1,2,4,3 becomes 4,5,7,6, so it fails with any off-by-one.